Collision_Handler keeps the running score in a private field with an abbreviated, unclear name. The field should get a descriptive name so the bullet-hit scoring code reads clearly and is easier to maintain. Gameplay and saved scores must behave exactly as they do now.

Collision_Handler has a private int field named scr. On every player bullet hit, whatever this object's tag is, including boss hits, the code reads the "score" PlayerPrefs key into scr, increments it, and writes it back. The abbreviation hides that this is the same score the PlayerPrefs key stores. I'm renaming the field to score, which matches the key and says what it holds. A rename is enough: the field works only as a temporary buffer for the PlayerPrefs round trip, and reworking that flow is outside the scope of a readability change.

The field is private, so only this class can reference it. I still need to check the rest of the file for other uses of scr, such as UI updates or the boss branch, and rename them too so it compiles. The "score" key string must stay exactly as it is, or existing saved scores would be lost. A play test should confirm each bullet hit still adds exactly one point to the stored score.